The result thumbnail view leaks GDI resources. Every paint of a thumbnail creates pens that are never released. Thumbnails dropped or cleared from the panel keep their bitmaps alive. In long sessions with many searches the process can exhaust GDI handles and stop drawing, so this needs fixing.

Today the thumbnail's paint code draws its grey outline with a new Pen. When the thumbnail is active it draws the blue 4-pixel frame with another new Pen. Neither pen is disposed, so each repaint leaves GDI objects waiting on the finalizer. The control also owns its Image but never releases it. The panel makes this worse: Clear and the incremental update only remove controls from ffPanel and never dispose them. I'll wrap both pens in using blocks. I'll also override Dispose(bool) so that when disposing is true and Image isn't null, the bitmap is disposed before base.Dispose runs. Tying the bitmap's lifetime to the control seems cleaner than making every caller remember it.

For this to pay off, the view must actually dispose thumbnails. Clear should dispose each child, walking backwards, because disposal takes the control off the panel. The update loop should dispose stale items instead of calling RemoveAt. The 8-bit indexed path should dispose the bitmap it rejects. A test should check that Image is disposed after the control is disposed, and that painting in both active and inactive states doesn't throw.